Book ticker messages from the futures stream are not read correctly. The payload carries both "e" (the event type text) and "E" (the event time), and the text ends up being read into the event time, so the message is probably rejected or misread. Every field should land in its own property so quotes reach the table.

BookTickerBF maps "b"/"B" and "a"/"A" to separate properties, and its summary says so. Nothing is mapped to "e", though. Newtonsoft falls back to a case-insensitive name match when no exact match exists, so "e" probably binds to EventTime, which is mapped to "E". The string "bookTicker" cannot become a long. I give "e" its own EventType property rather than changing serializer settings or ignoring unknown members. That keeps the fix on the model, so every caller of JsonConvert.DeserializeObject<BookTickerStreamBF> benefits. I also update the summary to list "e" and "E" and to say why "e" is mapped.

The test deserializes a full sample message wrapped in "stream"/"data", with "e", "u", "E", "T" and "s" plus the bid and ask fields. It asserts symbol, both prices, both quantities and EventTime as a single tuple, so any crossed case-distinct pair fails it. Separately, OnSeveralFuturesMessage also receives pings because the stream sets EmitOnPing. Those pings carry no ticker JSON, so the handler should return early on e.IsPing.